The work-with page that queries cadastral transactions (hwwconsultatracatastro) and its data-store helper need to build cleanly alongside the other programs in this build. Today the helper's cursor table names its cursor type through one fixed, fully qualified namespace path. That hard binding should go, so the page compiles against the data layer as the rest of the build references it, and its grid queries keep working.

Right now `hwwconsultatracatastro__default` declares `def` as `GeneXus.Data.NTier.ADO.CursorDef[]` and builds two entries with that fully qualified name. `H00FR2` is built with the arguments 11,0,true,false and `H00FR3` with 1,0,true,false. Both use "scmdbuf" as the command text, and both pass `GX_NOMASK | GX_MASKLOOPLOCK`. The only problem is the hard-coded ADO namespace path. I plan to refer to `CursorDef` by its simple name and leave every constructor argument exactly as it is, so the cursors behave the same. `pobtienecontribuyenteprediotransaccion__default` needs the same treatment.

I'm not swapping in a different fully qualified path, because that would just hard-wire another location. The simple name depends on the file's using directives resolving to exactly one `CursorDef`. I still need to check those usings, and also check that no second `CursorDef` becomes visible and makes the reference ambiguous. The page class also needs its event dispatch, `EVTFR2`, which other callers rely on, so that goes in alongside this. A test should confirm the project compiles and that `getCursors` still returns `H00FR2` and `H00FR3` with unchanged parameters. It should also confirm that a POSTed event such as "ENEXT.CLICK." still reaches its handler.